Looking up a payment method (Zahlungsart) from the Wawi throws an exception whenever its name has no matching entry in our Zahlungsart enum. Any newly configured payment method can then break processing. Unknown names should map to Unbekannt instead of failing.

The method resolves the payment method name through GetNameById and then calls Enum.Parse on it, ignoring case. That works only when the name is a member of Draderel.Common.Interface.Zahlungsart. The comment above the call admits this: every method name in use has to exist in the enum. Otherwise Enum.Parse throws an ArgumentException, which escapes to the caller. Empty or null names already fall back to Unbekannt, so the real gap is a name that is non-empty but unknown.

I'll switch to Enum.TryParse with ignoreCase true, store the result in a local, and assign it only when parsing succeeds. Catching the exception would also work, but it is clumsier. Mapping or listing every name by hand would bring back the same fragility. I'll update the comment to match. One thing remains: TryParse also accepts numeric strings and comma-separated member lists, just as Enum.Parse did, so that behaviour does not change.

Tests should check three cases. A known name in any casing should map to its member. An unknown name should yield Unbekannt without throwing. An empty name should still give Unbekannt.